When copying a configuration fails with an exception, the configuration-change state stays stuck. Later configuration selections are ignored, and the progress label and busy animation stay on. After a failure, the UI should return to idle so the user can pick another configuration.

Right now, in the configuration-change handler, bConfigurationChangeInProgress is cleared only after CopyConfiguration returns. If CopyConfiguration throws, control jumps to an empty catch block. The flag stays true, so later configuration selections are ignored. The progress label and rolling animation also stay on. The existing comment already describes this failure mode.

The fix is to reset everything in the catch. I clear the flag, clear currentOperationLabelAttribute to an empty string, and turn rollingAttrib off. Both get null-conditional calls, because I'm probably unsure they're always set when an exception happens early. I'll update the comment to match. Using a finally block might look cleaner, but the success path clears the flag partway through and then may still do the editing-mode work. I also haven't checked where the label and animation get cleared on success, so keeping the reset in the catch only changes the failure path. A test should make CopyConfiguration throw and then check four things: the flag is false, the label is empty, the animation is off, and a later selection is processed.